Several edge cases in the RTF filter have no tests, so a regression could go unnoticed. These are hidden text that runs to the very end of unterminated input, a hyperlink whose whole tag and label sit in one hidden run, a spec position reference carrying a spec leader, record and position, and text after a reference template when the TT output is filtered a second time. I want regression tests that fix the expected TT output for each case, so later changes to the reader cannot quietly break them.

The existing tests call RtfFilter.Filter with TT output and different RtfFeatures and RtfReaderFlags, then check the exact string. Only this test class is changing. So I am pinning behaviour, not changing it. Each new test should state one observable expectation and no more. Whether the reader passes each one today is something I still need to confirm by running the tests.

The first case is input that ends while hidden text is still on, with no closing brace. With RtfReaderFlags.HiddenTextAllowed, the trailing "B1" must survive, so the output is exactly "Beam B1". The second case has a full anchor tag with its label "site" inside one \v run, then \v0 and " now". I expect a \mcembed\mchref group holding \*\mcaddress http://x and \mcval site. The important point is that the embed closes before "now", so the text is not swallowed into the link. I check with Contains against the closing braces followed directly by "now". I leave out the surrounding text, which the test does not need to fix.

The third case is a \mcspcref embed. It carries \*\mcobj, then \*\mcspec, \*\mcrecord, \*\mcpos and \mcval. The leader groups after mcobj must be read as part of the reference and not break it. So I assert that the mcobj destination comes back intact. The fourth case is a round trip. I filter an HTML-style ref template (class, type, name, formula) with the label "B1" shown between hidden runs and " of 3" after it. Then I filter that TT output again. The result must still end with "of 3", which shows the trailing text stays outside the reference template after re-reading. EndsWith keeps the test from depending on how the template itself is written out.